When a report asks for the discounted cost of discounted items with rounding requested, it gets the discount amount instead of the discounted cost. A 100.00 item discounted to 85.00 should report 85.00 as the discounted figure and 15.00 as the discount, so printed totals show the right cost.

In the ABID.DISCOUNTED case, the rounding branch (roundPiecesBeforeCalcDiscount true) answers normalAndDiscounted.GetDiscountRounded(2). Going by its name, that helper probably returns the discount rounded, not the discounted cost. The comment above it promises that only the discounted cost is rounded, to 2 decimals, and that is not what the call delivers. The unrounded branch already returns normalAndDiscounted.Discounted and stays as it is. The fix is to round Discounted itself with SysMath.Round to two places. I won't change GetDiscountRounded, because other callers may depend on what it returns now.

The same expression sits in the DISCOUNTED case of the Jalterel answer base, so it needs the same fix. Its comment about summing rounded pieces also needs rewording. A test should give an item total of 100.00/85.00 and check two things: DISCOUNTED answers 85.00 and DiscountedCostBreakdown_ItemDiscount still answers 15.00.